In battle, the compass disappears after the player enters a room and does not come back on returning outdoors. Its three labels also sit stacked on top of each other instead of reading left, middle, right. The compass should stay usable across location changes and show its three headings side by side.

Today the scene builder puts the compass object in `screen.notForRooms` with the minimap, so the object is deactivated whenever the player is in a room. While it is inactive it misses the `LocationChanged` event it relies on to refresh, so on coming back outside it stays stale or hidden. I am taking it out of `notForRooms` so it stays active and keeps receiving the event. The minimap stays in that list. I am adding a comment there so nobody puts the compass back. Separately, the three labels are created with no offset and overlap. I am placing them at x = -60, 0 and 60 by setting `anchoredPosition` to i * 60 - 60.

In the other UI class, the `LocationChanged` handler now also calls `OnCharacterChanged` for the current player after `Setup()`, guarded against a null `Player`, so its state is rebuilt right away. A test should check that the compass is still active and showing correct text after a trip into a room and back. It should also check that the three label positions differ.